The keypress validation in the decimal input textbox builds its candidate text with a null fallback, `?? ""`, on a character's ToString() result. That call never returns null, so the fallback is dead code that implies a case which cannot happen. It should be removed so the code reads honestly, with input behaviour left as it is.

The KeyPress handler puts together the text the box would hold if the typed key replaced the current selection. It takes everything before SelectionStart, then the key, then everything after SelectionStart plus SelectionLength. It then checks that text, letting a lone "-" through and otherwise requiring it to parse as a decimal under the current culture. The key part is written as e.KeyChar.ToString() ?? "". KeyChar is a char, a value type, and char's ToString() always returns a one-character string. It is never null, so the coalescing branch can never run. A reader might think a null key is possible here, and it isn't.

I'm only dropping the ?? "". Concatenation with a null string would yield an empty string anyway, so the old and new code produce the same text for every key, control characters included. Nothing else in the handler needs to change. A test should confirm that typing a comma after "12" with no selection still gives "12,", and that typing over a selected range replaces it.